Two problems in the PrestaShop shop sync lose data silently. First, after a product's first push, some catalog changes are never sent again. A size added to a model (a new libtaille with its article) or a renamed collection leaves the site showing stale data. Second, an order that fails to import because the "Carte bancaire" payment has no payment mode set up is skipped for good. Once the mode is configured, the order is still never fetched. Both cases should recover on the next sync, and the tests should cover them.

The existing catalog test pushes a model and then checks that a second sync with nothing changed sends no new module document. It never checks the opposite: that a real change to something the product depends on makes the product go out again. A size belongs to a separate table (libtaille), and a collection name reaches the product through critmod. So a change to either probably doesn't touch whatever row or date the catalog sync compares. That would explain why the product stays frozen on the site.

I'll extend that test where the unchanged-sync assertion ends, using the file's existing helpers. I'll insert a libtaille "L" and an article for the same critmod and magasin with some stock. Then I sync and assert that the last document has a product element whose group is NoModele. Next I rename the collection reached through the critmod, sync again, and assert two things: there is exactly one more document, and it carries the same product. The exact count matters here. Unlike the previous step, it proves that the rename alone caused a send. Checking only the last document could pass on a leftover from the size step. I use SqlQueryScalar with "RETURNING 0" for the UPDATE because the file already runs plain updates that way.

The order case is subtler. Today the test writes the Reglements block into si_site.params before the order exists, so it only ever covers the path where everything works. The real failure happens when the order arrives before anyone has mapped the payment type. The import throws and gets logged as "Erreur lors de l'importation de la commande". Then the "changes" sync info probably moves its LM forward anyway, so that order is never asked for again. To reproduce that, I move the params update after a first order-only sync (syncCatalog, syncStock and syncClient all false). That sync must fail on the missing mode. The two existing syncs that follow then have to pick the order up again. Whatever the test already checks after those syncs should now only pass if the order was re-requested.

On the production side, the link API needs to remember that a client or order import failed during a pass. Probably a per-instance flag, set in both catch blocks. When that flag is set, the sync date must not move forward, so the next call asks again from the same point. I need to check that the flag is reset at the start of each pass. Otherwise one failure would block the LM from moving forever. I also need to check that orders that did import aren't created twice when they come back. The import probably already handles this by reference, but that still needs a look.

For the catalog side, I still need to see how changes are detected for a model. Adding an article under an existing critmod, and updating a collection, both have to mark the model for sending again. Otherwise the new assertions will fail.

A retry that goes too wide is an edge case too. If the flag stayed set, every later sync would download the same changes again. The test only covers one failure followed by recovery, so I'll keep the reset logic simple and easy to follow.